The database helpers open a SQLite connection for each operation and never release it. Reading favourite quakes, looking one up by link or id, saving or deleting a location, running ad-hoc SQL and the one-time tick conversion all leave their connection open. Repeated use piles up open handles on the database file, which wastes resources and can get in the way of later opens or file operations. Each of these operations should close its connection once it finishes, including when the SQL fails.

Today every helper calls GetConnection or builds a connection, does its work and returns, leaving the connection open. The method that runs arbitrary SQL catches and logs any exception, then sets command and c to null without closing anything. The tick conversion has a c.Close() inside one block, but the path past that block goes on to set ConvertedTicks without a close of its own. So at least some connections stay open until the finalizer runs, if it ever does.

For the short helpers, GetFavoriteQuakes, GetQuakeByLink, GetQuakeById, the insert logged as "GetLocationById" and DeleteLocation, I'll declare the connection with a using declaration. These bodies are straight-line, so using disposes the connection at method exit, even if Query, Find, Insert or Delete throws. The results Query returns are probably materialized lists (the code reads quakes.Count), and Find hands back a plain object, so closing afterwards should not affect what callers get. In the SQL-running method the catch swallows the error, so a plain c.Close() after the try/catch runs on success and on failure alike. That keeps the method's shape, and I don't need to restructure it around using. In the tick conversion I'll add a close after the inner block, so the connection is closed before the flag is set. On the path that already closed inside the block, this calls Close a second time. I expect sqlite-net treats a repeat Close as a no-op, but that needs a look.

The other database helpers that open their own connections or asset streams should get the same treatment. A test should call each helper repeatedly and then check that the database file can be reopened or replaced. It should also run a failing SQL statement and confirm that its connection is still closed afterwards.